The Word document generator has three problems. If anything fails while the document is being built, the progress window stays open because its thread is never stopped. Printing can return before the job has actually been handed to the printer. Closing the document prompts, or may save, unwanted changes to the generated file. I want the progress window always to close, printing to finish before the call returns, and quitting to discard the document without asking.

The build method starts a thread running pubfun.showjinchengforprint to show progress. It sets page margins and inserts many paragraphs, updating pubfun.CurrentProgressForm.ProgressValue along the way, and calls th.Abort() only at the very end. Any exception from a COM call or from float.Parse skips that Abort, so the progress thread and its window are left behind. I'll wrap everything after th.Start() in a try and move th.Abort() into a finally. That way the window closes on both normal and failed paths, and the exception still propagates to the caller. I'm keeping Abort rather than redesigning the thread signalling, because that would be a larger change than this needs.

printfile passes Nothing for every PrintOut argument. The first argument is Background, and when it is left out Word can spool in the background and return early. If Quit follows straight after, the job may be cut off. Passing an object set to false makes the call synchronous.

Quit calls wordDoc.Close with Nothing as SaveChanges. Word then falls back to its default behaviour, which can prompt the user about unsaved changes to the freshly built document. I'll pass WdSaveOptions.wdDoNotSaveChanges, which must be passed by ref as an object local, so the document is discarded silently. wordApp.Quit keeps its arguments as they are.

A test should check that a forced failure mid-build still ends the progress thread. It should also check that Quit raises no save dialog.